The job-application page breaks when a posting cannot be found. If the job id in the request matches no row, because the posting was deleted or the id is wrong, the page fails with an error instead of a readable message. Sending an application also accepts any resume id passed in, even one that is not among the current person's resumes. The page should reply with a clear message in both cases.

Right now the page runs the invite_info / Company_Basemeans join for vid and goes straight to Tables[0].Rows[0]. An empty result throws an index error, so a missing or removed posting becomes an unhandled exception. I'll keep the DataTable, check Rows.Count, and if it is zero write "该职位不存在或已被删除" and end the response before drQy is read. A plain guard fits the existing Response.Write style on this page better than wrapping everything in exception handling. Response.End probably aborts the thread; I still need to check whether an enclosing try/catch would swallow that and let execution continue to Rows[0].

In the send branch, wid is parsed from the query string and used directly in the Person_YPmanage duplicate check and the steps after it. Nothing confirms the resume belongs to pname. I'll query willjob with id=@wid and pname=@pname through the existing parameterized QueryTable helper. If no row comes back, the page writes "该简历不存在" and stops. A non-numeric wid still fails in int.Parse; that is outside this fix. Tests should cover: a nonexistent vid gives the posting message, a wid owned by another person or not existing at all gives the resume message, and a valid pair still reaches the duplicate check.